The GetDocumentDetails web service is out of step with the rest of the web services. It still validates requests against a Winmax4-prefixed XSD path. Its log entry uses a private log type that adds an email and an alert on failure and writes no log at all on success. It should use the shared, product-neutral schema paths and the same information/error call logging as the other services, so that every web service logs consistently.

Right now this method validates the request XML against Global.Path.Disk.XSD.Winmax4GetDocumentDetailsRQ. When it writes its log record, it picks eLogType.MiddlewareLogAndEmailAndCreateAlert if addLog is set and eLogType.NoLog otherwise. The sibling services (articles, update document info, document print/delete) are moving to unprefixed XSD names such as ArticlesRQ and UpdateDocumentInfoRQ. They are also moving to LogTools.eType.WebserviceCallInformation and WebserviceCallError. The old per-file enums go away, so this file has to follow or it will not build. It also carries using directives for Web.Models and Web.Classes, which I expect are no longer needed. That is probably why one of the other files is dropping its stale using too, but I need to confirm nothing here still resolves through them.

For the XSD I just switch to GetDocumentDetailsRQ. For the log type I map addLog true to WebserviceCallError and false to WebserviceCallInformation. That keeps the current meaning, where addLog marks the failure path, but a successful call now leaves an information record instead of NoLog. I still have to check where addLog gets set, so I am sure it really means an error and not just "log this". Compared with keeping a conditional NoLog, this matches how the other services always log. A test should cover two cases. A valid request should validate against the renamed schema and record an information entry. A failing call should record an error entry with the message or exception body.